The save tests reset the program state by hand, clearing each global one by one. That copy drifts from what the form really does when a file is closed. For example, the new source-file global is never reset. The tests should leave the program idle the same way the application itself does, so they exercise real behaviour.

Right now ClearPage sets img to Nothing, zeroes mCount, empties backupfiles, resets backup_current, backup_max, nrpages, currentpage and currentfile, marks filesaved, and deletes the files in tempfoldermultipage. Form1 now reads untouched pages from sourcefile rather than currentfile in pageimage. So a hand-written reset that forgets sourcefile would leak the previous test's file into the next test. I'll call f.closefile() instead. It is the form's own teardown, so any future global gets cleared in one place. I still need to check that closefile really clears sourcefile along with everything the old list touched, the temp folder included. I keep the button and status-label resets after the call, since the tests rely on those.

The page-setup helper also has to set sourcefile = file next to currentfile. Otherwise pageimage would read pages from a stale or empty path. A test should pin down that after ClearPage, saving or reading a page never touches the previous test's source file.